The length-delimited deserializers cast the result of `ProtocolParser.ReadUInt32` to `long` explicitly before storing it, even though the value already widens implicitly. The cast adds noise across many generated-style readers. Remove the redundant cast everywhere so the code is cleaner, with no change in behaviour.

In SClashTestIgnoreRule and the IgnoreRules reader, and in many similar deserializers, the code reads a varint length prefix with `ProtocolParser.ReadUInt32(stream)`, casts it to `long`, then adds `stream.Position` to get the absolute end offset, or hands it on to `DeserializeLength`. Because the method returns an unsigned 32-bit value, C# already converts it implicitly and losslessly to `long`. The `(long)` cast only adds clutter, and a reader may take it to mean a narrowing or sign concern that does not exist. Dropping it leaves `pos`, `length` and `limit` with exactly the same values.

This is a mechanical cleanup across the whole codebase, not just this file, so I apply it uniformly. That includes the fully qualified `SilentOrbit.ProtocolBuffers.ProtocolParser` call sites and the one-line forms that add `stream.Position` inline. There, a `uint` plus a `long` still widens to `long`. I leave the later `(int)length` casts passed to `DeserializeLength` alone, because those narrow and still need to be explicit. No new tests are needed. The existing round-trip deserialization tests should keep passing, which confirms the end offsets are unchanged.